The K_Kala model reports a generic "view table" type instead of its own table type. Code that picks or identifies a model by its table type cannot tell it apart from other views. It should report a type that is its own, as the other model classes are being made to do.

Today the Cls_K_Kala constructor sets Z_Type to the fully qualified RALVELIN.EMVC.EMVC.Table_Type.View_Table. That is a catch-all value, so the class's type says nothing about which table it is. Its caption "Watch K_Kala", its Z_Name_Table "V_K_Kala" and its Code_K_Kala and Name_K_Kala columns point to K_Kala. The same cleanup is under way in Cls_C_Survey, Cls_User_Setting and Cls_S_User_Event, which move from generic or mismatched members to one member per class, written unqualified as Table_Type. I follow that pattern and set Table_Type.K_Kala. I keep the existing strings as they are.

Table_Type probably has to resolve to the enum the other classes now use, so I need to check this file's imports and confirm that a K_Kala member exists. Anything that tests Z_Type against View_Table to treat this class as a read-only view would stop matching, and that needs a look. I should also check whether the Mdl_Public factory has a K_Kala case. A test should pin that a new Cls_K_Kala reports Table_Type.K_Kala and that Z_Name_Table stays "V_K_Kala".